Payment purpose types for treasury, settlement via the net settlement system, and paying the equivalent in currency currently have no localized display text in the transfer management workflow. Users should see proper translated labels for these purposes, just as they do for trade, VAT payment and withholding.

PurposeTypeLoc builds its display list in InitLocalizationList by calling Localization.Add for each PurposeType value, pairing it with a string from Services.SR. Trade, ValueAddedTaxPayment and WithHolding are registered there, but Treasury, SettledViaNetSettlementSystem and PayEquivalentInCurrency are not. Those purposes therefore probably show up without a readable label, or are left out wherever this list feeds a selection control. The fix follows the existing pattern. I register each of the three enum members with its own SR property, keeping the same order and style as the entries already there.

Other pieces have to change too. The SR class needs the three accessor properties and their matching Keys_SR constants. The resource files need actual text for those keys in every supported language, and I still need to check that. I also need to confirm that the PurposeType enum really contains these members. A test should check that each of the three values resolves to a non-empty localized string. Ideally it would also check that every PurposeType member has an entry, so the next new purpose can't be missed.